Clicking or hovering on the profile chart places the snapped measurement point on the wrong sample. The click's X is converted to millimetres, but the section data it snaps to uses a different unit. Points should land on the sample nearest where the user clicks.

This builder takes only X from the mouse and lets the section data supply Y. Both the mouse-down path (when mouseDownPos has a value) and the hover path (Button is None) convert e.XValue from e.XUnit to CalibrationUnit.Millimeter. The section data's X is probably not in millimetres; the arc builder's guide line is being moved to nanometres for the same reason. So the converted X is off by a large factor and the nearest-sample lookup picks the wrong point, probably one near the start of the line.

I will convert to Define.DefaultXUnit instead of hardcoding Nanometer, so the click follows whatever unit the data is defined in. Both paths have to change together so the hover preview and the committed point agree. Y needs no conversion here. A test should click near sample positions in nanometres, check that each click snaps to the nearest sample, and check the resulting two-point height. The new height test probably exercises this builder, but that still needs a look.